The address book, presets and watchers each carry their own copy of the code that reads a list from the registry as XML and writes it back. The presets copy also encrypts. These copies can drift apart in how they handle a missing or unreadable value. I want one shared way to keep such lists. Stored data must stay readable, and a bad value must still give an empty list and a logged error.

Today AdressBookService.Load reads the named value under KeyName and deserializes it with XmlService.XMLDeSerialize. On any exception it logs through its own log4net logger, and when the value is blank or fails to load it returns an empty list. Save serializes the list and writes it as a string. PresetService does the same with EncryptionService around it, and WatcherService does the same and then clears IsRunning and IsPaused. I am putting LoadRegistryList and SaveRegistryList in the XmlService module. An optional passphrase covers the encrypted case, so the presets need no separate pair of helpers. Each service's Load and Save then becomes a single call, and WatcherService keeps its flag reset after the load.

The passphrase check has to test for Nothing, not for an empty string. PresetService encrypts with "", so it must pass "" to keep reading and writing its existing data. The address book passes no passphrase, and its values stay plain XML. The private _logger in AdressBookService then has no use and goes. Errors will now be logged under the XmlService logger instead of the service's own, which changes the log category. Tests should pin down four things: a round trip for a plain list and for an encrypted list; a missing value giving an empty list; an undeserializable value giving an empty list without throwing; and presets already stored under the "" passphrase still loading.